The checksum written into the saved variable-values file is wrong. Each variable's raw bytes are counted several times instead of once. The stored checksum should be a plain CRC32 over every variable's exported raw bytes in order, so that other tools can check saved files.

While writing the "total values" line, the saver loops over variablesArray. For each variable it calls ExportAsRAW into rawValueBuf. Then it runs an inner loop over jj up to rawValueLen, and each pass calls CRC32Calc.UpdateCRC on the whole buffer from 0 to rawValueLen. The index jj is never used. So a variable with N raw bytes is fed into the CRC N times, and the result is not the CRC32 of the data. Because the stray loop does nothing except repeat the update, I am removing it rather than rewriting it to feed one byte at a time. I am also dropping the unused GALDELIX.DataAccess using.

If rawValueLen is 0, the old loop never ran. Now UpdateCRC is called with a zero length, and I should confirm that it treats this as a no-op. Files saved before this fix carry the old checksum. Wherever the checksum is checked on load, that code probably needs the same fix, so I still need to look at it. A test should save a known set of variables and assert that the checksum equals the CRC32 of their raw exports joined once each.